The achievement reward notice can name the wrong border. It reports the pt of the last border reached in list order, not the highest one reached. With 600 pt, for example, the 500 pt special border should be named. The notice should always name the highest border the player has reached across both reward lists, whatever the order of the data.

In AchievementRewardController, the loop over separationRewardList sets lastGetRewardPoint to each reached row's pt. The existing comment admits this keeps the last reached entry in list order, not the highest one. That is only correct if the data is sorted by ascending pt. Since the loop walks more than one list, a later list with lower borders can overwrite a higher border reached in an earlier list. I could sort the rows before the loop, but that assumes things about the data and touches more code. Taking Math.Max of the current value and the row's pt is order-independent and changes nothing else. The reach condition, pt at or above the border, stays as it is.

I also need to update the comment. The test should start MiniGameSelect with e_point at 600, which reaches the 500 pt special border. It should tap RewardButton and expect the notice text to begin with "500pt取得達成！".